The buff and skill code is full of explicit (float) casts on table parameters and on divisions by the calculate-base constants, and they add nothing. The code should read cleanly without them, and knockback distance, height offset, travel time and buff durations must stay exactly as they are now.

In BeatBackBuff the constructor casts FunctionParam6 and FunctionParam7 to float before storing them in m_buffDistance and m_yOffect. Those fields are probably floats, so the value converts implicitly whether the params are int or already float, and the cast is just noise. m_backTime is FunctionParam8 times 1f divided by SkillCalculater.calculateBase. The 1f already makes the expression float before the division, so the leading cast also does nothing. I keep the 1f and drop only the casts, and the results here stay bit-for-bit the same.

The same cleanup touches other files, and there the risk is different. Expressions like m_buffData.Time / SkillCalculater.calculateBase lose their cast on the divisor. If both operands were ints, that would become integer division and cut fractional seconds off. Before removing those casts, I need to confirm that calculateBase, otherCalculateBase and BuffEnum.BuffCalculateBaseNum are float-typed. A test should check that a FunctionParam8 value that does not divide evenly still gives a fractional m_backTime, and that buff durations keep their sub-second part.